The SimpleSecretLabelProto contract file doesn't match the layout of our other protobuf contract files. It uses tabs and an expression-bodied extension accessor, and it raises missing-XML-doc and obsolete-member warnings. It should follow the shared style and compile quietly with older C# compilers too.

Today the file declares SimpleSecretLabelProto in security.credentials as a ProtoContract implementing IExtensible. It keeps a private extensionObject field and implements GetExtensionObject explicitly with an expression body. That arrow form needs a C# 6 compiler. The file is also tab-indented with no pragma guard, so builds that demand XML docs report CS1591 on the public class, and CS0612 could surface on obsolete members. The sibling security.credentials file, with GaiaGroupProto, LdapUserProto and the rest, is moving to the same shape at the same time, and the proto2 file gets the same body style.

I'll put the disable for CS1591 and CS0612 at the top of the file and the matching restore at the bottom, so the suppression doesn't leak. I'll switch to two-space indentation, put the namespace brace on the same line, and give the accessor a block body with an explicit return. The behaviour stays identical: GetExtensionObject still delegates to Extensible.GetExtensionObject with the same arguments. A test should round-trip an extension through the class.